The config provider's `GetConfigAsync` method is synchronous. It returns a `SyncConfig` directly, not a task, so the name misleads callers about how it behaves and how to call it. It should be renamed to `GetConfig`, since that is the name consumers of `IConfigProvider` will call.

The method named `GetConfigAsync` returns a plain `SyncConfig`. It lazily loads its file on first use, without locking, and hands back whatever the virtual `BuildConfig` hook produces. By default that hook returns the caller's `baseSyncConfig` itself, so the method changes that object in place. None of this is asynchronous, yet the "Async" suffix invites readers to look for an await or to wrap the call. Renaming the method is cleaner than making it actually async. The loading and building are synchronous work, and converting it would spread task types through every caller for no benefit.

The rename has to cover the `IConfigProvider` declaration, this implementation, the XML doc comment on `BuildConfig` that refers to the method by name, and the call site that passes `syncParam.QuickBooksSyncType` and the account sync config. Any other implementers or callers, including overrides or mocks in tests, probably need the same change and still need a search. Behaviour is unchanged, so the existing tests should simply compile and pass against the new name.